The multi-CD badge on film screens shows up at the wrong height. Its vertical placement follows the template's horizontal coordinate, so any template where the MultiCD X and Y differ puts the icon in the wrong spot. It should sit centred on the configured MultiCD point.

When MultiCDImage is present, the film-screen drawing code calls DrawBase.DrawImage with a left of Templates.ScreenFilms.MultiCD.X minus half the image width. That part is right. The top is computed as MultiCD.X minus half the image height, which is a copy-paste slip: the Y of the template point is never read. Templates with equal X and Y would hide the bug, but any other layout misplaces the icon vertically. The fix is to use MultiCD.Y for the top. The centring on half the image size, the width and height arguments, and the dispose-then-null cleanup all stay as they are.

It's worth checking the other overlay draws in this method for the same X/Y mix-up. A test should render with MultiCD X and Y set to clearly different values and check that the icon's top edge equals Y minus half its height, not X minus half its height.